The option bar control is hard to read and maintain because its private names no longer match what they do. Backing fields, mouse handlers, string formats and locals still use old "variants", "caption" and "bottom border" wording, while the public properties already say Items, SelectedIndex, HoverState, HasHeader, HeaderText, LeftText and RightText. The hover field, for example, tracks the top border as well as the bottom one. The private names should match the public ones and describe their real roles. Drawing, hit-testing, RTL handling and the commands sent to the host must not change.

The option bar keeps a list of item strings, a selected index, a hover state and header and footer texts. Each is exposed through a well-named public property, but the backing fields carry unrelated names. SelectedIndex sits on mVariantsFocused. HoverState sits on mBottomBorderFocused, although HoverState is 1 for the top border and 2 for the bottom one. HasHeader sits on mIsCaption. LeftText and RightText sit on mBottomText and mBottomSmallText. The item count is mVariantsMaxLength, even though UpdateLayout simply sets it to Items.Count(). Anyone reading the paint code or the mouse code has to map each field back to its property in their head, and that is where mistakes creep in.

The handlers have the same problem. variantsPress is wired to mouse down and variantsSelect to mouse up, and on mouse up the code either calls bottomBorderPress or selectVariant. bottomBorderPress takes a bool named isOk, but callers pass HoverState == 2. So the flag really means "the bottom border was hit": true sends command 5 and false sends command 4, which is the top border. Renaming it to borderPress(bool bottom) and the handlers to mouseDown and mouseUp makes the flow obvious. mSelBorderPos and mSelCaptionPos are the top border image and the header text rectangles, so they become mTopBorderPos and mHeaderTextPos. mLineFormat0 and mLineFormat2 differ only in alignment, so I'll call them mNearFormat and mFarFormat.

I'll rename the private fields rather than the public properties. Those property names already read correctly, and code elsewhere probably depends on them. Changing only private members and locals keeps the change contained to this class and leaves behaviour untouched. The same kind of cleanup is happening in a few other classes, such as the panel title-height local and the MainForm resize handlers, but each of those stands on its own.

The generic local num needs care, because it means different things in different places. In the paint loop it maps a logical item to a screen column under RTL, so it becomes column. In the mouse handlers it maps a hit column back to a logical item, so it becomes index. In UpdateLayout it is the height above the header strip, boundsHeight minus HeaderHeight, and that one becomes upperHeight. All of these must keep exactly the same expressions. The RTL formula stays Items.Count - i - 1. The separator and item rectangles still use 4/5 of the space left below the top border image. The RTL footer swap that compares RightText against a string-table entry stays exactly as it is.

Because nothing here is public, the compiler catches every missed reference. The things to watch are the constructor's event wiring and the StringFormat setup, which must now point at the renamed methods and fields. mouseLeave must still restore SelectedIndex from the pressed index that mouseDown saved. The separator loop must still run from 1 to below the item count, and the draw loop must still stop at one less than the count.

A test should fix the observable behaviour in place. With three items, clicking each column should send command 3 with the matching index, and under RTL the index should be mirrored. Releasing over the top border should send command 4, and releasing over the bottom border should send command 5. Leaving the control should restore the index that was selected when the mouse went down. The drawn header and footer texts should land in the same rectangles as before for both LTR and RTL layouts.